The contact-details form class in the FenriRo namespace has confusing local naming. A private field is called FontSize, which is the same name as the Label property it is assigned to, so "FontSize = FontSize" reads as nonsense. The suffix that marks mandatory fields carries a garbled, misleading name. One Frame local uses PascalCase while its sibling locals use camelCase. Please clean up these names so the constructor reads clearly and consistently, without changing the layout, the label text, or any platform behaviour. Anyone maintaining or extending this form should be able to follow it without stumbling.

The constructor builds a grid of four rows: first name, last name, email and phone. Each row has a Label in column 0 and a stack in column 1. On Android the stack holds a bordered Frame that wraps the entry; on other platforms it holds the bare entry. Each label's text ends with a suffix that is "*" when mandatory is true and empty otherwise. Each label's font size comes from a private int field initialised to 14.

Three names cause the trouble. The field is called FontSize, exactly the name of the Label property, so every initializer reads "FontSize = FontSize". The compiler resolves the left side to the property and the right side to the field, but a reader has to stop and work that out. The suffix local is called Validationalidation. That name is garbled, and it also suggests validation logic when the value is only a mandatory marker; the nearby comment already describes it that way. The Frame local for first name is FirstNameFrame. Its siblings are lastNameFrame and emailFrame, and that casing makes it look like a property such as FirstNameEntry or FirstNameValidation.

I'll rename the field to fontSize to match the other private field, textColor. I'll call the suffix mandatoryMark, since that says what the value is, and rename FirstNameFrame to firstNameFrame. An alternative is to inline the font size as a literal or turn it into a const. I'd rather not: that changes the member's shape, and something else in the class may assign to it. A pure rename keeps the change small and easy to review. Removing the odd "FontSize = FontSize" any other way would still leave the field name shadowing the property, so the rename is the direct fix.

All four label initializers use the field and the suffix, so each one must switch to fontSize and mandatoryMark. The first-name Frame is used in its declaration and in the Android branch that adds it to firstNameStack; both uses have to change together. The field is private, so nothing outside this class can reference it. The locals are scoped to the constructor. I still want to check the rest of the file, past the phone row, for any other reads of FontSize or Validationalidation. The phone label does use both, so I need to make sure no later code does as well. Public members such as FirstNameEntry, PhoneValidation and entryBackground keep their names, so callers are unaffected.

There are a few edge cases. After the rename, "FontSize = fontSize" must still bind to the field and not loop back to the property. That works because object-initializer member names resolve against the Label type, while the right side resolves in the enclosing scope. The phone entry keeps its fixed white background and its mask. The Android-versus-other branching is untouched, which leaves the existing behaviour alone: the frame is only used on Android.

No runtime behaviour should change, so a test only needs to pin the output down. With mandatory true, the four labels should read "First Name*", "Last Name*", "Email*" and "Phone*"; with it false, the same text without the asterisk. Every label's FontSize should be 14. On Android, the first element of the first-name stack should be a Frame whose Content is FirstNameEntry. A build with no new warnings about unused or unassigned members is the other quick check.